In the dialog test class, the repository-root path field sits halfway down the file, between a helper method and the first test, rather than next to the other path field at the top. The static path setup should sit together at the top so readers find it immediately.

DialogTests declares `Bin` as a static readonly field at the top, then a few static helpers such as `Get<T>` and a signature-draining helper that loops over `Util.getSig` until "EMPTYQUEUE". Only after those does `Repo` appear, computed from `Bin` as the full path three directories up. Someone reading the class top-down sees `Bin` but has to scroll past helpers to discover the second path root that tests like the PSA credentials one probably depend on.

I'm moving `Repo` directly under `Bin` with the same initializer. Because `Repo` reads `Bin`, static field initializers run in textual order, so `Bin` has to stay above it; placing it immediately after keeps that order, and the value is unchanged. Nothing else in the class needs touching, and no test behavior changes, so the existing tests passing unchanged is the check.